The room factory in the Shell cannot yet produce two things. One is a room panel for a room model. The other is the associate-room-panels object bound to a room view model. Without them, room screens cannot build the room-combine panel or link their panels to the view model that refreshes them.

This factory already sends its Release overloads through the composition root. It has no way to hand out a room panel for a given RoomPanelType, though, and no way to resolve IAssociateRoomPanels against a particular IUpdatePanel. A sibling factory is gaining CreateAssociatePanel. It resolves IAssociatePanels with a named constructor argument, "containerPanelViewModel". I'll follow that pattern here and pass the view model as the "roomViewModel" tuple. The constructor parameter name in the resolved type still needs checking against that string.

For CreateRoomPanel, only ConglomerateRoomCombinePanel is built here. It reuses the existing CreateConglomerateRoomCombinePanel and casts the result to IHProFormBase. The other panel types belong to the Crown room panels' plug-in, so this method returns null for them rather than throwing. Callers must handle that null. I should also confirm that the conglomerate panel really implements IHProFormBase, because otherwise the "as" cast silently yields null. Tests should pin three things: the combine type returns a non-null panel, every other type returns null, and the associate object receives the given view model.